Meshing a slab with a hole writes its gmsh input, runs gmsh and reads the mesh back from its own directory setting. The other mesh-generating classes are moving to one shared location. This class should use it too, so all temporary mesh files end up in one predictable place.

Right now FEslabHole3D builds its planar surface mesh by passing AppState.OutputPath to outMesh2Dsurfaces (with "\gmsh3D.msh" appended), rungmsh3D and ReadMesh. The sibling classes use a mix of sources: FEslab3D uses AppState.WorkingPath, FEsurface3D uses AppState.go, and others use OutputPath. All of them are being pointed at UnitConversions.ErrorMessage as the common directory. The name is unclear for a path, but it is the value the rest of the meshing code will use. If this class stays on OutputPath, its gmsh files go to a different folder from every other mesh step.

I only swap the directory expression in the three calls. The "\gmsh3D.msh" suffix, meshorder = 1 and the triangle loop stay as they are. All three calls must use the same value, or ReadMesh looks somewhere gmsh never wrote. Whether ErrorMessage ends with a separator still needs a look, since some callers append "\" and others don't. A test should mesh a slab with a hole and confirm that triangles are produced, with the files in the shared directory.